The test names and class summaries in the Bradatro test suite are keyed to job numbers, for example Job1, Job13 and "Jobs 4 (first-run intro)…". Those numbers point at a list that a reader of the tests does not have, so they add noise without adding meaning. Tests and summaries should describe the behaviour in plain words, with no numbering. What each test checks and how it is attributed should stay the same.

Each sign-in test method currently starts with a job prefix, as in Job1_sign_in_stores_the_login_and_signs_the_user_in, Job3_sign_out_forgets_the_stored_login and Job22_start_restores_the_login…. The summary on SignInJobs lists "Jobs 1 (sign in), 3 (sign out) and 22". The upload queue, account and preferences test classes follow the same pattern. The words after the prefix already say what each test checks, so I can drop the prefix and capitalise the first remaining word, for example Sign_in_stores…, Wrong_password_is_refused_and_cleared and Login_needs_both_fields. The summaries become plain sentences naming the behaviours without the numbers.

I am keeping the class names such as SignInJobs, because renaming them would go beyond this cleanup. Only identifiers and comments change. The bodies, the attributes ([Fact] and [SkippableFact]), _app.RequireDatabase() and the collection membership stay exactly as they are, so coverage and skipping are unaffected. One thing to check is that the new names stay unique within each class and do not collide with existing members. The other is whether any CI filter or script selects tests by a "Job" prefix, since it would stop matching after the rename; that still needs a look. Comments elsewhere that cite job numbers should probably be reworded in the same pass. The tests need no new assertions. It is enough that they still compile and that the same tests run or skip as before.